Editing a Samus graphics asset gives no way to see the tiles in Samus's animation poses. The editor needs each frame's slot entries, and for each slot the asset tile that the suited or suitless tile map places at that slot's tile number, so that edited tiles can be previewed in place.

The Samus asset currently holds its tiles in _tileDataArray, indexed by the asset's own tile number, plus a Suitless flag and ReadTiles. Nothing on it exposes the animation frames. A frame slot names the tile the game draws, and I take that number to be the cartridge-side tile index, not the asset's number. So I load the "Samus.AnimFrames" list resource once per asset and keep only each frame's Slots. To resolve a slot, I pick "Samus.TileMap.Suitless" or "Samus.TileMap.Suited" from the flag and find the mapping whose Index equals the slot's tile. That gives me Num, and Num indexes the array.

A slot the map does not cover returns null, and the preview has to handle that. I match on Index alone and ignore Set, assuming Samus's tiles probably sit in a single set; that still needs checking. Tests should cover suited versus suitless lookups, an unmapped tile giving null, and the frame order following the resource.